The fish bowl unlock panel's line that enables or disables the "watch video" button no longer resolves its `MonoSingleton<AdsService>` reference cleanly. The button should again be interactable only while a rewarded ad is loaded, and the file should build without the name clash or miss.

In the fish bowl view, the setup and timer-tick code shows or hides `WatchVideoBtn`. It sets the button's `interactable` from `MonoSingleton<AdsService>.Instance.RewardableVideoAdReady`. It then labels the button "Open now" or "Speed up" from `forceOpenAvailable`. With the other files now being added, several of which pull in both `EatMe.Scripts.Util` and `BranoVex.Util`, the bare `MonoSingleton` name here probably no longer binds to the intended type in this file. That could be through an ambiguity, or through a missing or conflicting import in `EatMe.FishBowl`. I still need to check which it is.

I will fully qualify just this one reference as `EatMe.Scripts.Util.MonoSingleton<AdsService>`. Adding or reordering usings at the top could change how other names in the file resolve. A using alias would add a file-wide name for a single call. The visible and label logic stays as it is. A test should pin down two things. The button is interactable exactly when `RewardableVideoAdReady` is true. It still updates on timer ticks, not only at setup.